The campaign path screen's layout code uses one accessor name for two different things. It reads a sprite's position and its width through the same `get_B()` on `L`. It also subscribes to the button group's change notification through `A`, which is also the name of a method on that group. The compiler cannot resolve this reliably, and a reader cannot tell which value is meant. The team and account labels must still sit correctly against the background, and the path must still react when its buttons change.

In the update path, `half` is built from `((L)background).get_B()` and `get_C()` as floats, then divided. The team and account labels are placed by starting from `((L)background).get_B()` as a Vector2 position and subtracting each label's own `get_B()` as a width. So `get_B()` on `L` stands for both a float size and a Vector2 position, and C# cannot overload on return type alone. The width reads are the odd ones out. The group `buttons` of type FF has the same kind of clash: the constructor subscribes with `buttons.A += ...`, and a few lines later it passes `buttons.A` as a method group to `campaignMap.E`.

I'll leave the position reads and writes through `get_B`/`set_B` as they are. I'll switch the three width reads to `L.Width`, which other call sites are also moving to. For the subscription, I'll call `add_A` explicitly instead of `+=`. That is the form other callers now use for FF and WD events, and it leaves the method `A` alone. Renaming the method itself would also work, but it would ripple into every place that hooks `buttons.A` as a handler, so I'd rather not. `get_C()` for the background height stays as it is here.

The arithmetic stays the same: half of the background size, minus half of each label's width scaled by `Stage.FixNoStretch`, times `zoom`. A test should check that the team and account labels land at the same screen offsets as before for a given background size and zoom. It should also check that `OnButtonsChanged` still runs when the button group raises its change event.